When a paragraph contains an Unconditional with no matching Conditional opener and there is no inherited conditional to insert, the paragraph processing skips the next content item. Every item in the paragraph should be processed exactly once, whether or not a conditional is inserted.

In the Unconditional branch, when `isConditionalOpen` is false, the code checks `_paraFormattingContext.LastConditional`. If it is non-null, the code builds a parser-added Conditional from it, with `IsAddedByTheParser` set, and inserts it at position 0 of `paraContents`. The extra `++index` is there to make up for that shift. Today, though, the increment runs whenever no conditional is open, even when `LastConditional` is null and nothing was inserted. In that case the index moves past an item that never moved, so the following content element is probably skipped and loses its formatting or conditional handling.

The fix is to tie the increment to the insertion by moving it inside the null check. Adjusting the index only when the list grows by one keeps the bookkeeping next to its cause. The tests should cover an orphan Unconditional with no prior conditional, checking that the next item is still processed. They should also cover the case with an inherited conditional, checking that it is inserted at position 0 and that no element is processed twice.